The box plot form's line-style click handler no longer lines up with the controls the form actually declares. It still refers to its split buttons by descriptive names (PopTypeBackColor, PopTypeLine1, PopTypeGrid, PopDrawTick1L0, PopTypeObs and so on), but those fields probably no longer exist under those names, so the form does not build. Each button should again preview and update the same line it always has: background frame, the four axis lines, the box connectors, legend frame, major and minor grids, tick lines and series line. Nothing about what each button does should change.

The handler takes the sender, reads its Name into Nm and walks an If/ElseIf chain, comparing Nm against the Name of each split button field. On a match it calls PlotRenderer3.DrawLinePreview with the selection, that button and the line structure on _boxPlot that the button controls. A few branches do more around the call. The box connector branches set Grp to 0 first. The grid branches clone the edited line onto the paired axis afterwards: axis 0 to axis 1 for X, axis 3 to axis 2 for Y. The series branch indexes _boxPlot.Line with cmboSeries.SelectedIndex + 1. After the chain, RunBackgroundUpdate is always called.

The problem is only naming. Every field the chain refers to has a PopType or PopDraw name, and the split buttons declared on the form probably now carry generic names instead: SplitButton12, SplitButton03, SplitButton29, SplitButton30, SplitButton22, SplitButton1 to SplitButton9, SplitButton26, SplitButton32, SplitButtonControl30, ExportSplitButton and a bare SplitButton. I still need to confirm that in the form's designer code. The mapping has to be settled from there too, by checking which designer control sits where the old one did. Going by position and the lines they edit, SplitButton12 is the background frame. SplitButton03, 29, 30 and 22 are axes 0 to 3. SplitButton1, 2, 3 and SplitButtonControl30 are the side-0 connector, the 50% connector, the side-1 connector and the means connector. ExportSplitButton is the legend frame. SplitButton6 and 5 are the X major and minor grids, and 9 and 26 are the Y pair. SplitButton4, 32, 8 and 7 are GridLine1(1), GridLine2(1), GridLine1(0) and GridLine2(0). SplitButton is the series line.

I am choosing to point the handler at the names the form already has rather than renaming the controls back. Renaming them would mean touching the designer file and every other handler that may already use the generic names, and that risks breaking more than it fixes. Repointing keeps the change inside this one method and leaves the surrounding logic untouched. The Grp resets, the clone direction, the series index and the trailing RunBackgroundUpdate call all stay exactly where they are. That matters because the comments describe precise ordering, such as the clone happening after the preview call, and I do not want to shift any of it.

One oddity is ExportSplitButton. Its name suggests exporting, yet here it drives the legend frame. Why it is named that way is unclear, so before wiring it I need to check in the designer that this control really is the legend frame button and not a real export button. If I get that wrong, an export click would silently open a line style preview.

Because matching is by Name, every split button the chain references needs a distinct Name. The comment at the top already says so, and the generic names make a clash easier to introduce. The bare SplitButton is the riskiest, since it looks like a default name another control could also end up with. I also need to check that each field's Name property actually equals its field name. The comparison uses the Name string, not the field identifier, and a mismatch would make a branch quietly never fire. Anything else in the form that still uses the old PopType names, such as event wiring or other handlers, probably needs the same treatment.

For verification, the form has to build first. After that, a test or manual pass should click each split button and confirm that its preview edits the intended structure. The checks should cover the X grid cloning from axis 0 to axis 1 and the Y grid from axis 3 to axis 2, the connector branches still zeroing Grp first, and the series button still following cmboSeries.